The MPR window's pane code still calls the volume object's old, terse member names: the per-axis voxel counts and spacings, the crop-box setter, the slice-geometry query, the axis-spacing helper and the slice renderer. The volume type is moving to longer, descriptive names, and the other MPR files and the new volume-render window already use them. Until this file follows, the project does not build, and two naming schemes would sit side by side. Clamping, cropping, extents, spacing and rendering must behave exactly as they do now.

Right now this part of the MPR window talks to the volume through short names. When a pane's plane origin moves, `PlaneCoords`, `PlaneScales` and `PlaneOffsets` are clamped to `[0, N-1]` using `Nx`, `Ny` and `Nz`. The `Math.Max(0, ...)` guard keeps the upper bound at zero for an empty axis. The crop action sizes its half-extents from `PaneOpacityY/Z/W` times `Nx/Ny/Nz`, with a floor of 2.0, and passes them to `SetCropBox`. The extent calculation reads `Ny`, `Nz`, `Sy` and `Sz` through `?.` and `??` fallbacks. The spacing helper calls `GetSliceGeometry` and multiplies by `GetAxisSpacing`. Pane rendering goes through `RenderSlice`, and the crosshair-to-pixel mapping calls `GetSliceGeometry` again.

The volume type is moving to descriptive names: `VoxelCountX/Y/Z`, `SpacingY/Z`, `SetCrop`, `ComputeSliceSpacingCore`, `ScaledLength` and `RenderSliceCore`. The opening code in the MPR window already builds its startup message and middle slice from `VoxelCountX/Y/Z`. So this file is now one of the places holding the build back, and it has to switch over.

I could leave forwarding properties on the volume under the old names so this file keeps compiling untouched. I won't. That would keep two names for the same fact, and readers would see `Nx` here and `VoxelCountX` everywhere else. Renaming every call site in one pass is cheap because every use is a plain member access or call with no reflection. The `Core` suffix on the slice-geometry and render methods is worth a check: I want to confirm these are the same operations with the same parameter order. That order is origin, row and column directions, output size, the two out spacings, scale factors and span. If a thin wrapper also exists, I need to be sure I'm not skipping validation the old entry point did. That still needs a look at the volume type itself.

The edge cases are the ones the surrounding comments already describe, and none of the arithmetic changes. Empty axes must still clamp to an upper bound of 0. The crop half-extents keep their 2.0 floor. The extents stay positive and finite when `volume` is null or a spacing is zero, because the `?? 1` and `?? 1.0` fallbacks and the `1e-6` floors stay as they are. The spacing helper still uses `Math.Max(2, PendingClickCount)` and `Math.Max(2, SelectedHandle)` as the output size, so spacing is defined before a render size is set. The only risk is a typo that swaps an axis, for example clamping `PlaneScales` against X instead of Y. I'll check each triplet lines up X, Y, Z in order. One comment still mentions "Ny 200" and "Nz 100" as a worked example. It reads fine as notation, but I may update it for consistency.

Beyond this file, I should search the project for any remaining uses of `Nx`, `Ny`, `Nz`, `Sx`, `Sy`, `Sz`, `SetCropBox`, `GetSliceGeometry`, `GetAxisSpacing` and `RenderSlice` on the volume. Other MPR partials and dialogs probably still hold some, and the compiler will list whatever is left. No string or serialized data should depend on these member names, but that is worth confirming.

Since this is meant to be a pure rename, a test should compare behaviour on a small synthetic volume before and after. Moving a pane past the last voxel should clamp the origin to `VoxelCount - 1` on each axis. An axis with zero voxels should give 0. A crop at a known crosshair should produce the same box bounds. The pixel spacing from the spacing helper should equal the value computed from the geometry call times the scaled row length. Rendering a pane with fixed window settings should give the same image dimensions. The crosshair's projected pixel offset should match for an axial and an oblique plane.